The scene table wraps prefab builders in the same way in several places. Clicks, Finished, Rewards and the ice-stage helpers each repeat the pattern of wrapping the builder, changing the built object and returning it. Each copy has its own name: Wire, IceAfter, a nested After. I want one shared way to post-process a built prefab, so these copies stop drifting apart and new wiring reuses it.

Today Clicks takes the existing Func<GameObject> from Engine.Prefabs[prefab] and replaces it with a lambda. That lambda builds the object, adds a UIButton onClick EventDelegate per child/method pair targeting the root's first MonoBehaviour, and returns the object. Finished does the same with TweenPosition.onFinished. Rewards goes through a private Wire, the ice code through IceAfter, and another section has a nested After. The bodies of these are identical. I'll put one After(prefab, Action<GameObject>) on the partial class, beside Prefab, and have Clicks pass only its wiring lambda. The other copies get deleted and their callers moved over.

IceOnFinished picks the root's script by assembly, not by the first MonoBehaviour. Folding it into Finished changes which component receives the delegate, so that needs a look. A test should build a wired prefab and check that each button's onClick holds one delegate naming the given method. It should also check that the wrapping keeps the base builder's output and chains if After is applied twice.